The ten-minute playback timeline takes its slot width from a constant whose name describes a search-mode start index, not a duration. Centring the requested time, spacing the time labels and setting the end of the searched range in TEN_MINS mode all depend on it. If that index were ever retuned, the ten-minute view would quietly stop being ten minutes. The view should always use a fixed ten-minute step, whatever the index setting is.

In TEN_MINS mode this file uses DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX as a minute count in three places. It offsets requestedDateTime by that value times Global.MAX_NUM_OF_RECORDING_LOG / 2.0. It places label i at startDateTime plus i times that value. It sets the last entry of m_searchedRecordingLogRange to the Tag of the final m_datetimeIdxLbl plus that value. The same constant also shows up elsewhere as a TabIndex, as a pixel offset on panelExtraFunction.Height, and as the rounding modulus in the zoom handlers. So one name carries several unrelated meanings, and the ten-minute arithmetic is tied to a value that has nothing to do with time. The code probably works today only because the constant happens to be 10. I'm writing 10 directly in each place because the mode's name already states the unit. The sibling branches use the same style, AddHours and AddMinutes with literal steps, and the matching code in the mouse-move and zoom paths needs the same literal so everything stays consistent.

Behaviour should not change as long as the constant really is 10. That still needs a check, because otherwise this would shift the timeline. The centring offset is cast to int. Since 10 is even, 10 * MAX_NUM_OF_RECORDING_LOG / 2.0 is always a whole number, so truncation cannot drop anything. A test should check three things in TEN_MINS mode. Consecutive labels are exactly 10 minutes apart. The range end is the last label plus 10 minutes. The requested time moves forward by 5 × MAX_NUM_OF_RECORDING_LOG minutes.